When a paper is shuffled, the options of bank questions all come out in the same order, so every question and every shuffled paper shows the same option layout instead of a real shuffle. Each question marked for option swapping should get its own random option order. Otherwise students can share answers across paper versions, which defeats the purpose of shuffling.

The existing test only checks that `ESwapEditor.RandomSwap` keeps each question's answers in the same order. Nothing checks that the order actually varies. Option shuffling for a bank row happens in `SwapAnswers`, a non-public static on `SwapTools`. Calling it on many rows one after another gives the same permutation every time. My guess is that the random source is rebuilt on each call with a time-based seed, but that still needs a look. The likely fix is a single shared random source for all rows, so back-to-back rows draw different orders, rather than reseeding inside the loop.

For the test I reach `SwapAnswers` through reflection, since `SwapTools` is not public. I build a `DataTable` with the bank columns. Each row is a non-group row with four answers, swap flags on for Answer1 through Answer4 and off for Answer5. I invoke the method on ten fresh rows and read the row back from the argument array, since it is probably passed by ref. Then I join Answer1 through Answer4 and assert there is more than one distinct order. With a real shuffle of four options, ten identical results is vanishingly unlikely, so the test should not flake.